Each process row leaks handles as it is drawn and refreshed. The small icon taken from the shell is never handed back, and the text brush is replaced on every paint without the old one being freed. In a long-running session this slowly uses up the desktop's icon and GDI handles. A program whose file has no version description loses its icon and shows "N/A" instead of a fallback description. The copy of a row made for dragging also lacks the process's file path and window handle, so it carries less than the row it copies. All of this should be fixed.

Today the row reads the file's version info and asks SHGetFileInfo for the small icon. It wraps shinfo.hIcon with Icon.FromHandle and never destroys that handle. FromHandle does not take ownership, so every refresh leaks one icon handle. I can't just destroy the handle after wrapping it, because the wrapped Icon would then point at a dead handle. So I clone the Icon first, which gives the row its own copy, then call DestroyIcon on the shell's handle. That needs a DestroyIcon import from user32 next to the existing SHGetFileInfo one. Also, FileDescription can be null, and the prcDesc.Length < 2 check would then throw. That probably drops the row into the failure path with no icon and "N/A". Coalescing the description to an empty string lets the short-description replacement handle it instead.

In the paint code, brushTxt1 is overwritten with a clone of solidBrush, and only solidBrush is disposed. The previous brushTxt1 is orphaned on every paint. Disposing it after its last DrawString use and before reassigning it closes that leak.

Where a new lItem is built as a copy, probably for the drag window, only some fields are copied. The drop text built in lItem_MouseMove includes prcFile, so the copy should carry prcFile and also prcHwnd. The drag-drop handlers in the priority and blacklist forms are being hardened separately against foreign text. A test should check that a dragged row's drop text includes the real path. It should also check that repeated refreshes keep the process's handle counts steady, and that a binary with no description still gets an icon.